Asking for the ramp-rate maximum on a device whose parameter set has no M2MaxReferenceClamp crashes with a null reference whenever motor 2 parameters are selected. It should instead behave as it does for any other missing parameter and keep the 3200 default. The method's summary also misdescribes what happens when the mode is null or unlisted, which misleads callers.

In Maximum, when motor 2 parameters are selected, the code reads device?.Parameter("M2MaxReferenceClamp").Value in two branches. The null-conditional covers only a null device. If Parameter returns null because the device has no motor 2 clamp, .Value throws. The lines right after already test maxReferenceClampValPar for null and fall back when it is missing. So the intent is plainly to tolerate absence, and only the member access defeats it. Adding ?. before .Value in both places lets a missing parameter reach that null check. I would rather do this than add an explicit lookup and guard, because the existing check already handles the fallback.

The summary says 3200 applies when the mode is null or not listed. Per the corrected wording, the method returns 0 unless the mode is open loop or RFC, and 3200 is the fallback only inside those modes. I still need to confirm that against the mode-handling code above. A test should select motor 2 on a device lacking M2MaxReferenceClamp, in both branches, and expect 3200 with no exception. Another should assert 0 for a null mode.